In the student exams panel, the date from which exam sessions are offered carries over from one student to the next. If I open a student who has an exam booked in a few weeks and then switch to a student with no exams, the second student's session list starts after the first student's exam. Sessions that are actually available sooner, such as one next week, are hidden. Each student's sessions should start from today, or from after that student's own last exam, and never depend on who was viewed before.

When the alumno changes, CargarDatos reloads the data. The order of the calls matters. ActualizaCalendario runs first. FechaInicioExamenes is only ever moved forward, to the day after the student's last exam when that date is on or after the current value. It is never reset. So after viewing Ana, whose exam is 20 days out, Luis, who has no exams, inherits a start date after Ana's exam, and the session a week from today is filtered out.

TMC is also kept between students and is never cleared in the setter. There is a second stale-state problem. CalculaProximaFecha reads the wait days from textBoxDiasEspera, but RestriccionConvocatoria fills that box asynchronously, so on that pass the box can still hold the previous student's value.

My fix has three parts. First, ActualizaCalendario resets FechaInicioExamenes to ObdeTro.Ahora.Today before the forward-only comparison. Clamping somewhere else would be messier. Second, the Alumno setter sets TMC to 0 so CalculaTMC starts fresh. Third, the call to CalculaProximaFecha moves into the RestriccionConvocatoria callback, right after the text boxes are filled, instead of running unconditionally afterwards. That changes when it runs: it now only happens when that callback fills the boxes, which I probably need to confirm is acceptable.

The test seeds two exams, one 7 days from today and one 20 days out, and enrols only Ana in the later one. It shows Ana, waits for the background loads, switches to Luis, and asserts that the 7-day session appears in dataGridConvocatorias. The test has to wait for both the rows and the async loads, or it will be flaky.